In `RoofSeamMap.PlaneElevation`, the local that holds the source table's planes is called `source2`. The name says nothing about what it holds, and it reads like a second `source` parameter. The same numbered-suffix habit turns up in other files too. I want a descriptive name here so the method reads clearly, with no change in behaviour.

`PlaneElevation` takes the source table's `Planes` through an `is not { } source2` pattern. It returns null when there are none. When source and target share a table, it calls `ElevationAt`. Otherwise it works out easting and northing offsets from the two tables' origins and calls `ElevationAtOffset`. The local's only job is to carry the planes of `sourceTable`, yet its name puts a "2" on `source`, the tuple parameter. Anyone reading `source2.ElevationAt(source.Cell, cell)` has to stop and work out which "source" is which. I am naming it `sourcePlanes`, after the property it comes from, rather than something short like `planes`. That keeps it grouped with `sourceTable`, `sourceEasting` and `sourceNorthing` beside it.

This is a pure rename. All three places that use the name change together, and no logic moves. The new name does not clash with any other local in the method. The same cleanup goes on in other files (`municipality2`, `error2`, `value2`), each renamed after what it holds. No new test is needed. Any existing tests of `PlaneElevation` should pass unchanged, and a build confirms that nothing else refers to the old name.